In the holiday list, the two Muharram mourning days have their names reversed. The 9th of Muharram is labelled Ashura and the 10th is labelled Tasua, when it is the other way round. Anyone looking up or showing these dates gets the wrong holiday name, so the labels should match the right days.

The list registers two Hijri holidays in month 1. Day 9 is given the name "عاشورای حسینی" and day 10 is given "تاسوعای حسینی". Tasua is the ninth of Muharram and Ashura is the tenth, so the dates are correct and only the two names are swapped. Holiday has just a type, a month, a day and a name, so the fix is to swap those two name strings. I keep both dates and the Hijri type. Changing the day numbers instead would give the same pairs, but it would reverse the order of the entries. The order the other entries follow is chronological, so swapping the strings keeps the list readable.

No other entries are involved. Any code or tests that look up these names, or rely on what the 9th or 10th returns, still needs checking. A test should confirm that Hijri 1/9 resolves to the Tasua name and 1/10 resolves to the Ashura name.